The RetryType enum carries many alternate names for the same two policies. Database has more than a dozen aliases, among them Common, DeadLock, SqlDeadLock, DatabaseConnection and PerformDatabaseTask. WcfService has two, WCF and WCFService. Callers choose among them arbitrarily. That makes it look as if distinct retry behaviours exist where there is only one, and it makes call sites hard to search and review. Every caller should name the canonical member, and the aliases should go away so the enum states exactly which retry policies exist.

In this services file, five RetryHandler.ExecuteAction calls wrap WCF client work: GetSharePointEntity, GetJobVariableValue, GetIntegrationSite, GetDocumentFile and ValidateSession. All of them pass RetryType.WCFService with ApplicationSettings.WcfServiceRetryCount. In the enum, WCFService is declared as equal to WcfService, so these calls already get the WcfService policy. The problem is naming, not behaviour. The trailing block of aliases in the enum, including Common, DeadLock, SqlDeadLock, DatabaseRetryOperation, WCF and WCFService, lets the same policy turn up under many names across the codebase.

I want to delete that alias block outright rather than mark the members obsolete or leave them in place. Keeping them would let new code keep reaching for DeadLock or WCF, which is the drift I am trying to stop. Deleting them makes the compiler find every remaining use for me. Each use then has to become Database or WcfService. In this file that means the five WCFService references. Elsewhere it means the WCF uses in the worker and the many database aliases in the job, activity, tag and resource services. Because each alias had the same underlying value as its target, the runtime value passed to ExecuteAction does not change, and the retry count argument stays as it is at every site. One edge case still needs a look: anything that converts these values to or from strings, or reads them from configuration or persisted data. Such code could fail once a name like "WCFService" no longer parses. I will search for Enum.Parse or ToString on RetryType before removing the aliases.

A test should check that the RetryType names no longer include the old aliases, and that the call sites still compile against Database and WcfService.